The Result enum carries an upper-case EXCEPTION alias for Exception. 040's App seems to be the only caller that uses it. I want that alias gone so every caller reports an exception through the one canonical member, Result.Exception. That keeps the enum's list of names shorter and keeps its callers consistent.

The Result enum in namespace amazon.lib holds many synonym members that point at one canonical value: STOPED and Fail at Failed, Skipped at Skip, and FailException at Exception. EXCEPTION is one more alias of Exception, and its comment tags it as 040's App. The AlvaTec app code builds ResultInfo with Result.EXCEPTION in its crash handler and in both AppSP failure paths ("AppSP is inactive" and "AppSP is not connected"). Since an alias has the same numeric value, Result.Exception is a drop-in replacement and exit codes don't change.

I'm removing only EXCEPTION along with its trailing comment. The other host-bridge names stay, because bridges probably still use them. Every remaining reference to Result.EXCEPTION has to move to Result.Exception, and I still need a project-wide search to make sure none are left, including any string parsing such as Enum.Parse. A test should check that those AppSP paths still produce Result.Exception's value.